Underlines and strikethrough bars on coloured text (red, blue, or any non-grey colour) never appear in PDF output; only grey bars get drawn. Coloured text decorations should render in their actual colour so that PDF output matches what the document shows.

Today FillRectangle(Rect, RectDimension, Color) fills only when the colour's Red, Green and Blue components are all equal and the target rectangle is at least 0.01 wide. Any other colour silently draws nothing. Underline and strikethrough bars drawn from text go through this overload, so a red underline simply vanishes. The body already passes all three channels to SetFillColor divided by 255.0, so it can handle arbitrary colours. Nothing in these lines gives a reason for the grey-only restriction.

I'm keeping the width check, because it suppresses near-zero slivers, and dropping only the colour-equality test. The comment needs to change to match. Other callers of this overload will now also paint non-grey rectangles that used to be skipped, and that probably needs a quick look.

A test should cover three things. A coloured underline should produce a fill with that colour's scaled components. A grey one should still draw. A rectangle narrower than 0.01 should still draw nothing.